The resolver cannot resolve framework types that are reached by a fully qualified path when those types are generic. Examples are System.Threading.Tasks.Task and System.Nullable in an ordinary using-expression, Task.FromResult(step) and Task.CompletedTask, and new System.Collections.Generic.List<int>(). Each of these should resolve to the correct declaration, with the correct constructed type where it applies, such as Task`1<System.Double> or List`1<System.Int32>. Qualified names are common in real code, so this matters.

The lookup of a type or namespace by name among a scope's children probably compares the plain written name with the declaration's name. Generic declarations such as List`1, Task`1 and Nullable`1 carry their type-parameter count in the name, so a qualified walk like System.Collections.Generic.List never matches them. Task is harder because both Task and Task`1 exist. The fix is to let FindTypeOrNamespace use the NamesMatch form that accepts a name with or without the arity suffix. Stripping the suffix at every call site would spread the fix thin, and handling it once in the shared lookup covers all of them. The edge case is name order. Where a non-generic and a generic type share a name, the first match among the children wins, so I need to check that Task resolves to the non-generic Task, and that Nullable resolves to the non-generic System.Nullable.

Related work in the overload comparison already handles type arguments and lambda return types. That means FromResult(step) should infer Task`1<System.Double> once the qualified receiver resolves.

The test extends the existing qualified-name test. It pins these results: System.Threading.Tasks.Task and System.Nullable by full name; FromResult with its constructed result type; the CompletedTask property type, which must be the non-generic Task; and an object creation of a qualified List<int> that resolves to List`1<System.Int32>. The test also needs the alias checks that follow it to keep passing.